When Redis caching is turned on, the licence service should start and resolve its services without errors. Today the cache wrapper is probably not registered, so anything that depends on it probably fails to resolve. Also, the name IDatabase is probably ambiguous in the startup code.

The startup code connects one ConnectionMultiplexer and registers it as a singleton, as the comment says StackExchange.Redis expects. In the same caching branch it registers the retry policy and the cache service factory as transients, but it never registers ICacheWrapper. Some cache consumer probably needs it, so resolution probably fails once caching is on. I'll register CacheWrapper as a singleton next to the multiplexer. It probably only wraps that shared connection, so one instance per process is a good fit, and it needs no per-call state, which a transient would suggest. The registration stays inside the caching branch. That means when caching is off nothing provides it, and consumers need a look to confirm they cope with that.

The file imports StackExchange.Redis, which has its own IDatabase. It probably also imports jalridex.mdcs.data.layer, where LicenseProvider gets its Mongo IDatabase. A using alias that points IDatabase at the data-layer type settles the clash for the whole file without spelling out the full name at each use. A test should build the provider with caching enabled, resolve ICacheWrapper twice and get the same instance, and check that IDatabase resolves to the data-layer implementation.